The self-service view of a request for change's work order picks which fields to show from a freshly built default configuration instead of the configuration the site is actually running with. A site that changes the list of work-order fields for reviewers sees no effect. The view should honour the site's configured field list, as the rest of the help-desk controller does.

Today, when a reviewer opens a request for change's work order, the action builds a new SelfServiceConfiguration on the spot and reads RequestForChangeWorkOrderFields from it. Each name in that list is then passed to workOrderService.GetPrintRecordProperty. A freshly constructed object probably carries only defaults, or loads from its own source, so it skips whatever configuration the controller has already resolved. I will read the list through the controller's GetConfiguration(false) instead. That helper already exists in this code, so the field list comes from the same place as every other setting. I still need to confirm what the false argument controls. Moving the configuration into WorkOrderService would be a bigger change than this needs.

GetPrintRecordProperty looks each name up in a fixed dictionary and handles "Notes" separately. A configured name outside that set will fail the lookup, so the site's list has to stay within those names. While here, I will drop the usings for ReportHelper, Models.Common and Base.Controllers.Configuration, which look unused; the build will confirm this. A test should change the site's configured field list, then check that GetRequestForChangeWorkOrder returns exactly those fields, and that a non-reviewer is refused.